The SelectCommand strings for vx and vnu carry a digit test that ends in ">0)" after the OR group has already closed. A reader comparing the literal with the SQL that actually runs gets confused, because that fragment is stripped before execution. Each place that builds such a string should tell readers this, so nobody misreads or hand-edits the query.

The nmm column is computed with a CASE WHEN that ORs together position(digit in nmestonah)>0 for each digit 0 to 9. After the group's closing parenthesis, the literal continues with ">0)". That compares a boolean with 0 and adds an unbalanced parenthesis, so the text as written is not the statement that reaches the database. The comment I am adding says SqlDataSource_Selecting removes it. I still need to check that the handler really does this for SqlDataSource1 here and SqlDataSource3 in the vnu page, and that it matches the exact text, spaces included.

I am only adding a comment. I am not rewriting the literal in place, because changing the string while the Selecting handler still looks for that fragment could break the match, and the two must stay consistent. The same one-line note goes beside every command that carries the pattern, starting with vx here and vnu in the other page. The ish command and any others probably need the same check. A test should capture the command text after Selecting runs and confirm it is balanced, that '125' yields nmm 125, and that 'abc' yields 0.